The window manager cannot agree on what its two layout modes are called. The view refers to them one way, as cascading and tabbed, and the module that switches modes refers to them another way, as standard MDI and basic docking window. Both sides talk about the same two workspaces, so mode checks, the default mode and the saved-layout flag can drift apart or stop building. I want one consistent pair of names for "standard MDI" and "tabbed/docking" that everything uses. I also want the docking and layout-switch menu entries filed under the View menu category rather than Window.

Right now the view keeps its own mode in `layoutType`, which the constructor sets to `WindowLayoutType.Cascading`. The view branches on `Cascading` and `Tabbed` throughout. The mode setter unsubscribes from host-loaded and saves window layouts when the old value is cascading, and sets `MdiKind.Standard` when the new value is cascading. `UpdateWindowLayout` restores layouts only in cascading mode. The sizing helper returns early for any other mode. The document-window setup looks up the `TabbedMdiHost` only in tabbed mode, and `AddWindowLayout` records bounds only in cascading mode. The module, however, assigns `WindowLayoutType.StandardMdi` and `WindowLayoutType.BasicDockingWindow` to `WindowManagerView.LayoutType`, and it compares against `StandardMdi` for `IWindowManager.StandardMdiMode` and for `LayoutMode` in the saved `LayoutRoot`. Two vocabularies for one enum is the root problem.

I am settling on `StandardMDI` and `TabbedWindows` and moving both files to them. This is a rename, not a merge of meanings: "cascading" in the view always meant the standard MDI workspace, and "tabbed" meant what the module calls docking mode. A translation layer or keeping aliases would be the other option, but it keeps two names alive for each mode and invites the same mismatch again. The enum definition probably needs its members reduced to these two. I still need to check it, along with any other references elsewhere in the project, and any serialized or persisted use of the member names. The saved layout appears to use only the boolean `LayoutMode`, which should be unaffected.

The comparisons need care. Each `== Cascading` becomes `== StandardMDI`, the one `!= Cascading` becomes `!= StandardMDI`, and `== Tabbed` becomes `== TabbedWindows`, so each branch selects the same mode it did before. The setter must still read the old value before storing the new one. The comments still say "cascading mode" and "tabbed mode". That is fine descriptively, though I may tidy them. The default in the view constructor is still the standard MDI workspace, which matches what the module sets after `CreateMenuItems`. Alongside this, the docking-mode and switch-layout menu entries move from `MenubarCategory.Window` to `MenubarCategory.View`.

Tests should cover several things. A fresh view reports the standard MDI mode, and `StandardMdiMode` is true at startup. Switching to docking sets the tabbed mode, saves layouts, and makes `AddWindowLayout` stop recording bounds. Switching back restores `MdiKind.Standard` and makes `UpdateWindowLayout` reapply stored bounds. A saved `LayoutRoot` has `LayoutMode` true only in standard mode. The menu items should also be checked to register under the View category.